In the first constructor of FileActionSettingViewModelBase, the file save view model is built from the raw container passed in, not from the one the constructor creates. SettingContainer then returns a different object from the private field. Both should refer to the same container.

Today the first constructor stores CreateSettingContainer(settingContainer) in this.settingContainer. It then builds FileSaveSettingViewModel from the settingContainer parameter, not from that field. The SettingContainer property reads FileSaveSettingViewModel.FileActionSettingContainer, so it probably returns the caller's object. Code using the private field works on the container that CreateSettingContainer returned. When CreateSettingContainer makes a new instance or a copy, changes made through one path never reach the other. The doc comment even says the two are different objects. That is the inconsistency I want gone.

The smallest fix is to pass this.settingContainer to the FileSaveSettingViewModel constructor and change the comment to say the two are the same object. I could instead make the property return the field. But the second constructor takes an external FileSaveSettingViewModel, so reading through it keeps both constructors behaving alike. A test should build the view model through the first constructor and check that SettingContainer is the very object held in the private field. It should also check that when CreateSettingContainer is overridden to return a copy, that copy is what the property returns.